When a tap in the app fails, because a request errors or the response carries neither a "results" nor an "error_msg" entry, the exception is caught and nothing happens. The user gets no message and cannot tell a failure from a tap that did nothing. Each failure should show the user the error and ask them to try again.

In this file there are three catch blocks. Each calls GetOriginalException to build the message chain into AllMsg and then discards it. The comment above the "results" lookup says it outright: when the key is missing, the indexer throws and the catch ends the tap silently. The message is already collected, so the cheapest fix is to surface it right there. Every catch will await Application.Current.MainPage.DisplayAlert with the title "Error!", the message, a newline, "Please try again!", and an "OK" button. These handlers probably live outside a Page, so they go through MainPage rather than calling DisplayAlert directly. I'll also update the comment so it says the catch reports the error.

The same silent-catch pattern appears across the project, so the sibling pages need the same alert with the same wording for the text to stay consistent. Each enclosing method has to be async for the await to compile, and that still needs a check. One case is different: a catch that runs while a page is still being built can't show an alert yet, so the alert there has to be queued. A test should force the missing-key response and assert that the alert shows the message followed by "Please try again!".